In the training popup, each champion row should show the champion's value and show its name label only once. Today the scene builder can create a second child for a component field that another part of the same row has already laid out under that name, so a row ends up with duplicate parts. Each row should have one shared child instead.

When the builder fills a Component-typed field, it first checks the `shared` map by type. If that misses, and the type is not abstract, not too deep and not in `unfilled`, it creates a new child named after the field. The problem comes when two MonoBehaviours on the same object both declare a field with the same name and type, such as a label on a row. Each one gets its own child. The user sees two labels, and the one the slot fills may not be the one that shows its value.

Before creating a child, I'll look through the owner's other MonoBehaviours. If one of them already holds a live component of exactly that type in a field of that name, and it is a direct child of the owner, I reuse it. Matching by `shared` type alone would be too broad. Requiring an exact type, the same name and direct parentage keeps unrelated fields apart. The check uses Unity's null test, so destroyed objects are not reused. A test should assert that each ExpSlot has a single I18nLabel and that its Exp text equals the champion value. The ToString change on ChampionExp and the localized athlete name probably serve that same view.